When the rewrite context holds a relative URL instead of an absolute one, asking for its physical file or its query string items fails, because the code reads absolute-only parts of the Uri. Rewrite rules that produce relative targets such as "page.aspx?x=1" should work too. For relative URLs, the physical file should come from the path before any '?' and the query items from the part after it, with any fragment ignored.

Right now PhysicalFile builds RelativePath from Url.AbsolutePath, and QueryStringItems passes _Url.Query to QueryStringItemsCollection. On a relative System.Uri both of these properties throw InvalidOperationException, so any relative Url breaks both getters. The fix is to check Url.IsAbsoluteUri and keep the current behaviour for absolute URIs. For relative ones I split OriginalString myself. I could instead build an absolute Uri against some dummy base, but that would normalise the path and might escape it differently. It would also mean picking a fake host, so splitting the original string is simpler and keeps the text as written.

One small static helper covers both needs. It first drops everything from the first '#', then splits at the first '?'. For the query it returns that part with its leading '?', which is the same shape Uri.Query gives. With no '?' it returns an empty string for the query and the whole string for the path. The asmx trimming and the rest of PhysicalFile work unchanged on the string that comes out. Tests should cover a relative URL with a query, one without a query, one with a fragment, a relative asmx path with trailing segments, and an absolute URL to check it still gives the same results.